When saving a package does not complete successfully, the user's original package file is left damaged or replaced, with its earlier copy stranded beside it. Each working folder the library creates also leaves a stray empty file in the system temp directory. Failed saves should leave the original intact, and temp files should not pile up.

In the save routine, the original file is probably copied to Package.Filename plus ".backup" before writing. When the block that returns GlobalEnumerations.IOReturnCodes.Success is not taken, control falls through, and nothing restores that copy. The user is left with whatever partial file was written. On that fall-through path I check whether the backup exists. If it does, I delete the current file and move the backup back into place. I put this inside the try so any I/O exception is handled by the existing catch rather than escaping.

The temp-folder helper calls Path.GetTempFileName, which creates a real zero-byte file. It then makes a directory named after that path with ".sms" appended. The file itself is never cleaned up. Once the directory exists, I delete the file, using Path.ChangeExtension(tempFolder, null) to strip ".sms" and get the file path back.

Separately, the reader should open the package with FileAccess.Read and FileShare.Read so it does not take an exclusive lock. Tests should check that a failed save leaves the original bytes intact with no ".backup" left behind. They should also check that the helper leaves no matching file in the temp directory.